After certain editor operations that show a wait cursor, the app's cursor breaks or an error appears. This happens on the next operation, or when the mouse moves. The cursor in use before the operation should come back and stay usable. It should not be destroyed during cleanup.

In three places the editor saves `Cursor.Current` into `currentCursor`, does its long-running work, and in the `finally` block sets `Cursor.Current` back to that saved value. It then immediately calls `currentCursor.Dispose()`. The saved object is whatever cursor was active before. That is usually a shared cursor such as the default arrow, which the editor does not own. Disposing it releases the handle of the cursor that was just made current again. That is probably why the cursor misbehaves, or why an ObjectDisposedException shows up on the next operation that uses it.

The fix is to drop the `Dispose` call in all three `finally` blocks and keep the restore. The status bar reset and `newdlg.Dispose()` stay as they are, since the dialog is ours to dispose. Copying the cursor before disposing would only add clutter. A test should run each operation twice in a row and check that the cursor stays usable afterwards.